When the graph window shows channels from two or more devices at once, alarm and cycle markers end up on the wrong graph. Alarm 1 of the second device is taken to be the same as alarm 1 of the first device, so its marker is never drawn on its own channel's graph, and cycles behave the same way. Each alarm and cycle marker should appear on the graph of the channel it belongs to, even when different devices or channels use the same alarm or cycle number. A regression test should cover two devices whose numbers collide.

Today FRMGraph keeps one marker entry per alarm number in mLesLGMarqueursAlarmes and one per cycle number in mLesLGMarqueursCycles. While the curves load, GetLGMarqueurAlarme and GetLGMarqueurCycle search those lists across every graph, and a match means "already have a marker, just update it." The match is only on Numero. Alarm and cycle numbers are counted per device, and probably per channel too, so the first device's alarm 1 shadows every other device's alarm 1. That alarm gets a marker on the first graph where it was seen, and the later graphs only move that marker's lines instead of getting their own.

One fix would be to give each graph its own marker list. But the lists are shared on purpose: later passes, such as the real-time refresh, have to find an existing marker wherever it lives, and the checkbox hides markers through the same list. Narrowing the identity is simpler. I match on IdiMinilide, NumeroVoie and Numero together, which is what actually identifies an alarm or a cycle. The update path keeps working, and two channels of different devices with the same numbers get separate entries. I also update the surrounding comments and the class summaries so they say "device, channel and number" rather than just "number."

Edge cases: one device with several channels, where cycles could share numbers across channels, is covered by NumeroVoie. A channel whose alarm is seen again on a later refresh still matches its own earlier entry, so no duplicate markers should appear. I should check that Alarme and Cycle really expose IdiMinilide and NumeroVoie and that both are filled by GetLesAlarmes and GetLesCycle. If NumeroVoie were left at a default, the key would fall back to per-device matching.

For the test, VuesTests currently builds a database with a single device. NouvelleBase hard-codes serial 1080200115 through AppareilLu and picks the device with LesiMinilides().Single(). I split the device-adding part out of NouvelleBase into a helper that takes a serial number. AppareilLu's constructor takes that serial, and the lookup selects the device whose NumeroSerie matches, since Single() with no filter would throw once there are two. NouvelleBase still creates the temporary directory and the database, then calls the helper with the old serial, so the existing tests behave as before.

The new test creates two devices, each with one temperature channel and a few measures. For each channel it saves alarm 1 and cycle 1 at the same times, linked to that channel's device. It opens FRMGraph with one graph per channel and no curve superposition, and waits until mThreadChargementDesCourbes has finished. It then reads mLesGraph and both marker lists by reflection.

The test should pin down that each marker's SelviLin field, taken in order, equals the list of graphs. That means exactly one alarm marker and one cycle marker per graph, each on its own channel's graph. With the old Numero-only match there would be a single marker per list, on the first graph, and the assertion would fail.